In the drone workshop, if the part list panel is hidden and shown again, choosing an entry in the Filter popup (for example "Batteries") no longer narrows the part list. The filter should keep working however often the panel is toggled, or players see the wrong parts.

Today the workshop test only sets the Filter popup while the part list panel is still in its first active stretch. With no filter, the list holds Battery, FuelTank, HullPlate, StarterBlaster and Thruster, and "Batteries" narrows it to Battery. Nothing checks what happens after PartListPanel is deactivated and reactivated. My guess is that the code linking the popup's value to the list is registered once, in Start or Awake, but is dropped or stops being called while the object is disabled, so after re-enabling nothing rebuilds the list. I still need to find where that link lives before I change it.

I prefer to register in OnEnable and release in OnDisable, as a matched pair. Re-registering from Start would not help, since Start runs only once. Registering in both Start and OnEnable is also wrong: the handler would be added twice and the list rebuilt twice. The test should toggle the panel off and on, then set "Batteries", step the engine, and expect only Battery in the list.